The test classes label their sections and summaries with internal job numbers, such as "Job 3: movement" and "Jobs 3, 4, 11, 13 and 14" in the PlayerTests summary. Those numbers mean nothing to anyone reading the tests now. The headings and summaries should say what each group of tests covers, in plain words, so the suites read on their own without a reference that is going away.

PlayerTests opens with a summary that lists "Jobs 3, 4, 11, 13 and 14" and then names the topics. Each section comment also carries a job prefix: "Job 3: movement", "Job 4: firing", "Job 11: items and power-ups", "Job 13: hit, death, game over, continue" and "Job 14: rewarded video". The descriptive part is already there, so the fix is to drop the numbering and keep the words. The same pattern of job-numbered headings exists in the sibling test classes for enemies, score and pause, and the same cleanup goes there too. WaveTests has a bare "jobs" heading, which needs a real description, "the intro and the waves", to match its class summary. I am not renumbering or regrouping tests, because the tests already sit in sensible topic order.

This touches only comments and the XML summary. No test names, assertions or helpers change, so behaviour stays the same and no new test is needed. The only check is that the suites still build and pass unchanged. I also want to search the test project for any leftover "job" wording so that no heading keeps the old scheme. Casing differs between files ("Job" and "job"), so the search must ignore case.